Calling New() on a navigator whose binding source is a plain BindingSource passes the guard and then fails later, once the new record has been started. It should instead be refused up front with InvalidOperationException, leaving nothing changed and IsNew still false.

Right now New() checks only that m_BindingSource is non-null, allows new items and is not read-only. The existing comment admits the gap: later the method casts the source to IBindObjectType, because the new object is made by the source itself. An ordinary BindingSource over a List passes the guard and fails only at that cast, which is too late. I add the `is IBindObjectType` check to the same guard so the same InvalidOperationException is thrown before the CancelEventArgs is built or any state changes. I keep the message text as it is. Catching the cast failure further down would leave partial state behind, so I don't do that.

The test builds an oXEditNavigate, hands it a BindingSource over an empty List<Item>, and asserts that New() throws InvalidOperationException and that IsNew stays false afterwards.